The property setters in this audit license class use confusing names for their local "something changed" flags. In the LICENSESKEY setter, the flag called `notify` actually controls the parent notification, and `notifyChild` controls the property-changed event. Elsewhere the same role is called `bWillNotifyChildAndParent` or `detected`. Anyone reading or maintaining these setters has to trace each flag to learn what it does. I want the flags named after what they trigger, and named the same way in every setter, so the intent is obvious. Behaviour must not change.

Each setter here follows the same shape. It may auto-load, then compares the incoming value with the backing field on `_licenseBaseData`. On a difference it calls `SetDirty` and raises a local flag. It then writes the value or sets it null. At the end it uses the flag to call `InternalOnPropertyChanged`. The key setter for LICENSESKEY also clears `IsValid` and `IsLoaded` and raises a second flag that gates `NotifyParent()`. The logic is sound, but the names are not. `bWillNotifyChildAndParent` in the AUDITDETAILKEY setter only gates the property-changed event. `detected` in LICENSENAME does the same job. In LICENSESKEY, `notify` means "notify parent" and `notifyChild` means "raise property changed", which reads almost backwards.

I'll settle on one convention. `notify` gates `InternalOnPropertyChanged`, and `notifyParent` gates `NotifyParent()`. The sibling detail, purchased-license and server-license classes are also splitting into a parent flag and a change flag, so the roles should line up across them.

I could collapse LICENSESKEY down to one flag, since both are set in the same branch. I'd rather keep two, because each one names a separate effect. The order also matters: `NotifyParent()` runs before the property-changed event, and two explicit flags keep that order easy to see and to change.

The key risk in this rename is swapping the flags by mistake. In LICENSESKEY the old `notify` has to become `notifyParent` in both its assignment and its `if`. The old `notifyChild` has to become `notify` in both places. If I get that wrong, the parent notification and the change event still fire together, but the meaning drifts again. The "Only notify if necessary" comment stays on the parent flag's declaration.

Nothing outside the setters is touched. No signatures, event names or string keys change. Tests should confirm the behaviour is unchanged. Assigning a new LicenseKey should call `NotifyParent` before the "LICENSESKEY" change event and leave `IsValid` and `IsLoaded` false. Assigning the current value should fire neither. LicenseName and AuditDetail should each raise exactly one change event on a real change and none on an unchanged value.